On this form, once the user sorts the grid by clicking a column header, editing or deleting a record can change the wrong row. The saved edit lands on a different record, and delete removes a different record from the cached table than the one selected. Clicking a header can also run the cell-click logic with a negative row index, which can throw. Edits and deletes should always apply to the record the user picked, whatever sort order the grid shows. Header clicks should not be taken as row clicks. The same fix is needed on the sibling forms.

Right now the edit branch (case 1) writes the form fields back through ds.Tables[0].Rows[bTableRow]. The delete path calls ds.Tables[0].Rows[bTableRow].Delete() and then AcceptChanges. bTableRow comes from the grid's row index, so the code assumes grid row N is table row N. A comment on one of the other forms says this outright: it holds only with no sorting applied. The grid is bound to the table, so it presumably shows the table's DefaultView. A user sort, such as a header click, reorders that view but leaves Rows in insertion order. After a sort the index points at a different record.

The least invasive fix is to resolve the index through the view the grid shows, ds.Tables[0].DefaultView[bTableRow].Row. That gives the DataRow behind the visible row in the current sort. Every field write and the Delete call stay as they are apart from how the row is reached. The approval columns are still left alone on edit, and Delete plus AcceptChanges still leaves no pending deletion for a later bll.Save. I could instead read DataBoundItem from the grid row, or search the table by cNo. Both mean threading a different object or key through code that already passes bTableRow everywhere, and cNo lookup would break if the number itself is being edited. Indexing through DefaultView keeps the int-based flow intact. It still needs a check that the grid's DataSource really is the table or its DefaultView and not a separate copy or a BindingSource with its own sort. Otherwise the two orderings could still drift.

The cell-click handler around line 2006 toggles approval flags and uses e.RowIndex directly. A header click raises the event with RowIndex -1, and indexing rows with that fails. An early return when iRow is below zero fixes it. It goes before the header-text match so nothing else runs for a header click.

The same pattern appears in the sibling forms under UI.FrmCK: their case-1 edits, their delete paths, a price and amount recompute that writes by row, and their CellClick handlers. They all get the same treatment so behaviour is the same everywhere. Any other spot in this file that still reads Rows[bTableRow], for example in ShowInfo, probably needs the same switch. Otherwise the record displayed and the record written could differ. I should grep for it.

A test should load several records, sort the grid by some column so the order differs from insertion order, select a row, and edit a field. Only the selected record should change, and its approval fields should be untouched. Deleting a selected row after sorting should remove exactly that record from the table. A header click should not throw or toggle anything.